Properties.Store does not write files that Load can read back. The header line comes back as a spurious property, and backslashes in values (for example the Windows path C:\dir\temp) get mangled on reload. Saving and then reloading properties should return the same keys and values.

Today Store writes the header verbatim as the first line. Load treats that line as a key with no value, so a reload gains an extra entry. Values are also written raw, while Load interprets backslashes as escapes, so a path like C:\dir\temp does not come back intact. The fix belongs in Store. I prefix the header with "#" so Load skips it as a comment. I double every backslash in the value, using Convert.ToString so non-string values still work, and Load then restores the original text. I keep Hashtable ordering and still let the StreamWriter close the stream. Keys and other characters that Load treats specially are left alone for now; they probably deserve a look later.

The test stores a backslash path with a header, reloads it from the stream's bytes, and asserts the value comes back exactly and that Keys holds a single entry. That pins both fixes. Separately, I check that PropertyNames enumerates own keys together with defaults: after setting "other" on a loaded instance, it yields exactly two names.